When a document is saved under a new name ("Save as") and its language stays the same, the language server is only told about a save. It never learns that the old path is gone and the new path is open. Its view of open files then goes stale, and diagnostics and requests may refer to the wrong file. A rename should make the server close the old path and open the new one.

Right now the save-as path in MainWindow calls `_lsp.LanguageChanged(doc)` only when `LanguageInfo` differs after `SaveTo`. Otherwise it calls `Saved`. `LanguageChanged` calls `Detach(doc)`, which sends `DidCloseAsync(doc.FilePath)`. By then `SaveTo` has already changed `FilePath` to the new path, so even on a language change the server is asked to close a file it never opened, and the old path stays open. The root problem is that `Detach` reads the path from the document, and that path is already updated by the time it runs.

I'll give `Detach` an optional path that defaults to `doc.FilePath`, and have `LanguageChanged` take an `oldPath` and pass it through. The caller captures the path before `SaveTo` and takes the close-and-reopen route when either the language or the path changed. I could add a separate rename method, but the existing detach/clear/attach sequence already does the right thing, including clearing the old diagnostics, so I'll reuse it. Other callers of `Detach`, such as closing a tab, keep the default. There are two edge cases. A first save of an untitled document has a null old path, so `Detach` falls back to `doc.FilePath`, which is already the new path. Saving to the same path still goes through `Saved`. A test should check that a rename sends didClose with the old path and didOpen with the new one.